On the inner tag screen the market list names are crossed: `Items` gives the popular list and `PopularItems` gives the full list. Only a comment explains this, so code that reads the names is easy to get wrong. The tabs are also built by hand rather than by the container like other view models, and their network state may not match the screen's. The names should mean what they say, and each tab should behave like a normally built view model.

Today `MarketsSearchInnerTagViewModel.Items` returns `_observablePopularMarkets` and `PopularItems` returns `_observableAllMarkets`, with a summary comment warning about the crossing. The tag action fills `DataContext.PopularItems`, which is really the all-markets list that the "all" tab watches. The popular fill raises `nameof(Items)`. I want to uncross the properties so that `Items` is the all list and `PopularItems` is the popular list. Then the action writes to `Items`, the notification after the popular batch names `PopularItems`, and the warning comment can go. Keeping the crossing and only rewording the comment would leave the trap in place. Bindings that depend on the old meaning still need a look, because they would now point at the other list.

`MarketsPopularityTypeViewModel` has a constructor that takes arguments and resolves only the command builder by hand, so it misses whatever the container normally injects. A static `Create` that calls `IoCConstruct` keeps the same arguments at the call sites and gives the tab its normal dependencies. I still need to check that `_items` and the command builder get set up without the old constructor body. Container construction can probably produce a market PO without a market, so `Id` should fall back to 0 instead of throwing. The test should wait on `Items`, check the two names, check that the "all" tab shows the same list, and check that the tab's `CurrentNetworkState` equals the screen's.